Uploading records created offline leaves the local database out of step with the server. After an alarm's schedules, user schedules and user list go up, the rows stay pending and keep their temporary negative ids, so every later sync posts them again as new rows. Zone schedules and user schedules go on pointing at temporary alarm and schedule ids. Super-note person, job and sales-schedule links never pick up the server's ids either. Once the server accepts a row, the local copy should carry the server's id, stop being pending, and repeated syncs should not create duplicates.

The upload loops for bb_alarm_user_list, bb_alarm_opncls_list and bb_alarm_user_opncls_list call their SEND_ functions and throw the result away. Their own comments admit that nothing in the method clears the pending flag. SEND_alarm_opncls_record and SEND_alarm_user_opncls_record are void and discard the server's reply. A row created on the device has a negative id, and the send code treats that as query_mode "1", an insert. So if the row keeps its negative id and stays pending, the next sync inserts it again. UPLOAD_bb_super_note_description_RECORDS has the same gap for the person, job and sales-schedule link sends. It keeps the returned id for the site link, but for the other three it calls the send and ignores the result.

The fix is to have the schedule senders return an int, as the site-link path already does. That int is the server's id for a new pending row, the row's own id for an update the server took, or 0 when there is no reply. I'll route the reply through sent_record_id, passing whether this was a pending insert and the local id. Callers then have one rule to follow: a non-zero result means the row is done. For opncls and user-opncls rows, the caller writes the returned id over the temporary one and sets record_syncronise to 0, matching on alarm_id plus the local id. For user-list rows, which are keyed by alarm_id and alarm_user_number, I only clear the flag. A 0 result leaves the row untouched and pending, so a failed post gets retried.

Clearing the flag alone is not enough. If I did only that, a row would keep its negative id, and any later edit would go up as an insert again. The ids have to move too, and so do the references to them. When an opncls row is renumbered, bb_alarm_user_opncls_list.alarm_opncls_id has to follow it through move_local_id. When the alarm itself is renumbered, the alarm_id rekeying block updates several child tables but not bb_alarm_zone_opncls_list, so that table needs the same move. For super notes, each link table gets its own id set from the returned value, scoped by super_note_id.

Order matters here. The opncls update matches on alarm_id, and by the time it runs, the alarm description upload has already replaced the alarm's temporary id. So alrm_id is the server id, which is what the rows now hold. The test for the job, issue and area chain also points the children at the temporary site and job ids, and expects the server to see 1, not a stale value. I should check that the code for those tables remaps parents before it sends children. I also need a look at whether UPLOAD_bb_alarm_area_RECORDS clears its own flag, because the test will sum that in.

The tests should pin these things down. Uploaded alarm schedule and user-schedule rows end up with server id 1 locally. The user schedule's alarm_opncls_id follows to 1. The zone schedule's alarm_id becomes 1. The pending flags across opncls, user opncls, user list and alarm area add up to 0. I'll run the four alarm-child uploads twice, so that a second pass plainly adds nothing on the server.

For super notes, I'll create the note with a real job and sales schedule so that all three links exist, and check that their local ids become 1. Then I'll append details and upload again. The server should hold the appended text and still show exactly one person link, "1|1|42".